When a model's folder isn't under the assets folder, the lookup for a referenced file climbs to the filesystem root and then searches the whole drive. That is slow and can pick up an unrelated file. In that case the search should start from the model's own folder.

The loop climbs from `dir` until the parent of `walk` equals `WsAssets.Dir`, which leaves `walk` on the mod folder. It also stops when `Path.GetDirectoryName(walk)` returns null, meaning `walk` is the filesystem root. The loop checks that parent for null before moving up, so `walk` never becomes null. That makes the existing `walk == null` fallback dead code. A model outside the assets tree ends with `walk` at the root, and the recursive search below then covers the whole drive.

The smallest fix is to widen that fallback: if `walk` is null or has no parent, reset it to `dir`. I would rather do this than change the loop, because the break case always leaves a `walk` whose parent exists, so models inside a mod folder keep their current root. The comment above the loop also needs updating, since it still describes a whole-drive search. A test should check that a model outside the assets folder searches only from its own folder, and that a model inside a mod folder still searches from the mod folder.